When a page on the Landedor host is redirected to the employer host, every copy of the host text in the URL is swapped, so a query that contains the host comes out changed. Also, a site with no cookies throws when the login cookie is checked. Only the host part should change, and no cookies should count as a missing login cookie.

Today the redirect builds the new URL with url.Replace(currentUri.Host, employerBaseUri.Host). That replaces every match, not just the authority. If the path or query holds the host text, for example a return-to parameter, it gets rewritten as well. That breaks the comment's promise that path and query stay the same. I want to replace only the first match, found with an ordinal IndexOf, using Remove and Insert at that index. Since the host comes before the path, the first match is the real one. One thing still needs a look: whether the URL is sure to contain currentUri.Host exactly. Uri.Host may be normalised, for instance lowercased, and if IndexOf returns -1 then Remove throws.

In the login check, CookieManager.GetCookie returns null when the site has no cookies. The code then calls Contains on that null. The exception lands in the outer catch, so the re-login task never starts. Treating null as "cookie missing" sends that case down the same path as an absent CSLoginCookieName.

Tests should cover two things. First, a URL whose query repeats the host keeps that query unchanged. Second, with no cookies the login task runs and no error is reported.